The AUTOSAR 4.0.3 automation interfaces are meant to share one blueprintable contract, but IDataTypeMappingSet still inherits the 4.0.3-specific IAtpBlueprintable. A client that treats elements generically through the shared AUTOSAR StandardizationTemplate contract cannot do so with data type mapping sets, while BSW module entries, module descriptions, P-ports and compositions are moving to the shared contract. This file should use the shared contract too, and it should stop importing namespaces it does not use. Its members, GUID and COM visibility must stay as they are.

Today IDataTypeMappingSet derives from IARElement and from the 4.0.3 IAtpBlueprintable in torneTec.SystemDesk.Components.AutomationFacade.AUTOSAR403.StandardizationTemplate. The sibling interfaces are switching that base to the shared type in the AUTOSAR.StandardizationTemplate namespace. That includes IBswModuleEntry, IBswModuleDescription, IPPortPrototype and ICompositionSwComponentType. If this interface stays on the 4.0.3 type, a data type mapping set will not satisfy casts or QueryInterface calls against the shared contract. So I retarget the base to the shared IAtpBlueprintable.

I spell the base out with global::, the same way the sibling files do. The file still imports AUTOSAR403.StandardizationTemplate, and that namespace probably still declares its own IAtpBlueprintable. A bare or partly qualified name could then bind to the wrong type or be ambiguous. Rooting the name at global:: also keeps it from resolving relative to the enclosing AUTOSAR403 namespace. I keep that using because other names in the file may still need it; that needs a look before anyone drops it.

I also remove the imports of Core, Adapters, SDUI.Command and AUTOSAR403.ValidationManagement. They look unused here, and a sibling file drops the same ones. The Validate member on another interface now returns the facade-level IValidationManager, which suggests the ValidationManagement import is no longer needed. I need to confirm that nothing in this file's body refers to those namespaces. Compilation should pin this down. A test should check by reflection that IDataTypeMappingSet is assignable to the shared AUTOSAR.StandardizationTemplate.IAtpBlueprintable. It should also check that the interface keeps IARElement among its bases and still carries ComVisible(true).